The tray context menu icons are assigned by position in the menu's item collection, so their correctness depends on the order in which the designer adds items. Anyone who reorders, inserts or removes a menu entry (Elevar, Proteger, Desproteger, Configuración, Salir) silently gets the wrong image on the wrong entry, with no error. Comments in the constructor and above InitializeComponent warn about this coupling, but warnings are fragile. I want each menu entry's icon tied to that entry itself, so the menu can be edited freely. I also want the icon variables to have readable names.

Right now the form constructor loads five icons from manifest resources and writes their bitmaps into contextMenuStrip2.Items[0] through Items[4]. That only works because the designer's AddRange happens to list Elevar, Proteger, Desproteger, Configuración, Salir in that order. The mapping is also not sequential in the code: icon3 (config) goes to index 3, and icon4 (Delete) goes to index 2. That makes it easy to misread even before anyone touches the menu. The comment block above the assignments and the summary on InitializeComponent both explain this fragile index contract.

The real problem is that position stands in for identity. The designer already generates named fields for every item. Those fields are elevarToolStripMenuItem, protegerToolStripMenuItem, revertirToolStripMenuItem1, configuraciónToolStripMenuItem and salirToolStripMenuItem1. I'll assign each image to its field directly. Desproteger maps to revertirToolStripMenuItem1, which carries the Delete icon, and Salir maps to salirToolStripMenuItem1. The suffixed and mismatched names are unclear, but they are what the designer declares. Before relying on them, I still need to check in InitializeComponent that these fields are the ones added to contextMenuStrip2, and not duplicates that belong to some other menu. Renaming the designer fields is out of scope; it would touch generated code and any event wiring.

I considered looking items up by Name or Text in the Items collection. That swaps one brittle key for another, and the Spanish text with an accent is an even worse key. Setting the Image property in the designer is another option, but the icons are loaded as embedded .ico streams converted with ToBitmap. Moving them would change how resources are stored. Referencing the fields keeps the loading code as it is and removes the ordering dependency.

While I'm here, I'll rename icon…icon5 to shieldIcon, okIcon, configIcon, deleteIcon and exitIcon. That makes each assignment self-checking. pictureBox3 uses the shield icon, and button1 reuses the ok icon; the remaining comment only needs to say that ok.ico is reused for the button. The button1.Image.Tag = "ok" line and its comment stay as they are. In timer2_Tick, icon and icon2 become notokIcon and okIcon. The behaviour there is unchanged: it loads both icons, swaps button1's image based on the "notok" Tag, flips the Tag, and disposes the old image and both icons. The naming in that method also exposes something that is easy to miss. The branch where the Tag is "notok" sets the notok image and writes the Tag to "ok", and vice versa, so after each tick the Tag describes the opposite of the bitmap. I won't change that here, since the blink only needs alternation. But the clearer names make the inversion obvious, so it may deserve a follow-up.

With the index contract gone, I'll strip its description from the constructor comment and from the InitializeComponent summary. I'll keep the summary notes about timer1.Interval being replaced and DoubleClick being wired to the Configuración handler. Nothing else in the file appears to index contextMenuStrip2.Items by number, but I'll search to be sure.

For verification, a UI test or a manual check should confirm that each named entry shows its expected image: shield for Elevar, ok for Proteger, Delete for Desproteger, config for Configuración, exit for Salir. The test should assert per item, not per index. It should also confirm the mapping survives if the designer order is shuffled. Button1 should still start with the ok bitmap tagged "ok", and the blink should keep alternating.